Moving a child task rolls its summary parent's dates up, but bulk edits through ApplyToTasks and deletions through DeleteTasksByIds do not. The summary then keeps stale start and end dates. Every way of changing child tasks should keep summary spans correct, not only moves.

The summary test already expands summary task 20 and checks that its children, such as 23, appear in the grid and have bar bounds. The single-task move path rolls the parent's dates up. Bulk edits and deletes probably skip that step, so the roll-up logic needs a look to see where the move path calls it. I would invoke the same roll-up from ApplyToTasks and DeleteTasksByIds instead of recalculating inside each caller. Running it once per affected parent after the whole batch avoids repeated work. For deletes, the parent of a removed task has to be remembered before the task is gone.

Rolling up must shrink the summary as well as grow it. The test should pin both directions on summary 20. First, shift child 23 by two days with ApplyToTasks and expect the summary's EndDate to match 23's. Then delete child 21 and expect the summary's StartDate to become child 22's.